When the web chart posts a MobileWeb/SetChartSettings message that carries a ChartColor block alongside ordinary settings, the parsed result should hold only the real settings and the theme colours, read into ChartColor. Today the colour key probably also gets treated as a plain setting, so the settings collection is wrong for payloads that include colours.

In PostMessageParser, each payload key goes through Enum.TryParse<ChartSettingTypes>. The comment above that call says ChartColor is handled by a separate branch and not by the switch. But ChartColor is itself a member of ChartSettingTypes, so TryParse succeeds for it and the key enters the switch as well. It probably ends up as an extra entry in Settings, or collides with the colour branch. I plan to exclude the key explicitly with nameof(ChartSettingTypes.ChartColor) before the TryParse. That way the later colour branch stays the only path for it, and nameof keeps the check aligned with the enum name. Removing the member from the enum would be an option, but other code probably still uses it, so I'll check before touching it. Parsing is case-sensitive, so "ChartColor" has to match exactly.

The test should post ShowDealMap together with a ChartColor.lightTheme.background of "#FF0000". It should then assert that exactly one setting comes back and that LightTheme.Background equals Argb.From(255, 255, 0, 0). That fixes both halves: the colour key stays out of Settings, and the hex colour is still read into ChartColor.